When a user must change their password at the next logon, the login dialog can disappear before the new password is actually saved. The dialog should stay open until the change is persisted, so users cannot slip past the forced change.

Today, after ChangePassword_PersistDB runs, the handler hides the form whenever btnCancelar is disabled. The disabled button is used as the marker for a forced change, and nothing else is checked. That hide logic ignores DialogType. The same form probably also serves modes other than dialogTypeEnum.Login, and in those modes hiding the form there is wrong. I'll make the hide depend on both conditions: the button is disabled and the dialog is in Login mode. btnCancelar also carries DialogResult.Cancel. WinForms then sets the form's DialogResult on its own when the button is clicked, before the click handler runs. I'll set it to DialogResult.None so that closing is always an explicit decision in code. I need to check that the cancel click handler still closes the form, or sets the result, for the ordinary cancel path. The form's CancelButton/Escape behaviour probably also needs a look.

The test should flag the employee's C009_IsDeveUsuarioAlterarSenhaProximoLogon, log in with the current credentials, and press btnAlterarSenha without a valid new password. It should then assert that login.Visible is still true. A follow-up case should cover a successful change that does hide the form in Login mode.